The lookup methods in PeriodEventManager cast list elements to the types those lists already hold before returning them. The casts add noise and bury the real lookup logic. The lookups should return the stored elements directly, with no change in behaviour.

Each lookup walks its collection. The rank lookup walks m_ListRankControlData and matches m_i32RankUnique. The period event lookup walks m_ListPeriodEventData and matches m_i8Type. The reward lookup goes through m_dicPeriodEventRewardData[_i8Type] and matches m_i8index. On a match, each one casts the element to RANK_CONTROL_DATA, PERIOD_EVENT_DATA or PERIOD_EVENT_REWARD_DATA. If no element matches, each returns null. The collections are probably declared with those element types already, so the casts do nothing at runtime and only hide the logic. I want to drop them and return the element as it is.

The one thing I need to confirm is the declarations. If any collection is typed as a base class or object, removing its cast will break the build, so I check each field's element type first. The loop conditions, the continue paths and the null fallbacks stay exactly as they are. A quick test should show that each lookup still returns the same instance for a matching key and null for a missing one.